When a message box such as the quit question opens over the main menu, a game pad or the arrow keys do not reliably move into it. The selection may stay on the menu behind or end up in the wrong group. The view that has just come on screen should get the selection, so the quit box can be answered "Cancel" without a mouse.

Today `RefreshGroups` rebuilds the group list from the active `AbstractGroup` objects and drops `currentGroup` only when that group is gone. The next direction then enters `groups[0]`, which is whatever `FindObjectsOfType` returns first, probably the menu behind rather than the new box. `Move` also never notices when the view holding the selection has been hidden. It keeps acting on a group that is no longer active in the hierarchy until something else calls `RefreshGroups`.

My fix is to remember the previous list before rebuilding. The first group that was not in it, which is the view that asked for the refresh, goes to the front and `currentGroup` is cleared, so the next direction enters the new view. Ordering by depth or sibling index would be more general, but newness matches "the view that asked" directly. Some limits remain. If two groups appear in the same refresh, only the first found is favoured. On the very first refresh every group is new, which is harmless. In `Move`, I refresh first when `currentGroup` is no longer `activeInHierarchy`. The test opens the quit box with Escape and presses DownArrow then RightArrow. It asserts that `box.button1` is the selected object, and that Return closes the box without `Boot.QuitRequested`.